When a vehicle collision triggers in VehicleCollisionDetecter, the robot, robot2 and robot3 swaps copy the collider's position by rebuilding a Vector3 from its x, y and z parts. That is noisy and hard to read. The swap should read cleanly and place each robot exactly where it did before.

In each of the three collision branches, the code deactivates the collider's parent, activates or retags the robot, and then sets the robot's position to a new Vector3 made from col.transform.position.x, .y and .z. Vector3 is a struct, so reading transform.position already gives back a copy. Taking the parts apart and putting them back together does nothing. I can assign col.transform.position straight to the robot's position and get the same value, since later changes to the robot cannot reach back into the collider. The rotation lines already assign col.transform.parent.rotation directly, so the position lines will follow the same form.

This is purely a readability cleanup. Behaviour stays the same, including the order of SetActive calls and the "Enemy" tag on robot2. The same component-by-component pattern appears in carPicker, carLeaver and the raycast scripts' offset origins, so I am tidying those in the same way. In carLeaver I am keeping the offset cases for dummy 1 and dummy 4 as they are. A test only needs to check that each robot ends up at the collider's world position.